When a learn session starts, the Simple and Exam modes find their learn method by typing the strategy name as a literal string, while System mode uses its method's own constant. These keys should come from a single definition, so that renaming a strategy cannot quietly break method resolution.

The switch on learnSettingInfo.LearnMode gives each mode a strategy from _learnMethodResolver.Resolve. System mode already passes SystemLearnMethod.LearnStrategyName. Simple passes the literal "Simple" and Exam passes "Exam". If the name a method registers under ever differs from these literals, Resolve fails or returns the wrong method, and nothing at compile time catches it. The fix is to follow the System pattern and reference SimpleLearnMethod.LearnStrategyName and ExamLearnMethod.LearnStrategyName. I still need to confirm that both classes expose that static member and that its values are "Simple" and "Exam", because otherwise behaviour changes. If the member is missing, I have to add it.

Moving the mapping into the resolver is not worth doing. A shared constant is the smallest change that removes the duplication, and the switch stays as it is. This includes the default branch that throws "Could not map learn method". A test should check that each LearnMode resolves to the expected method type.